While a batch runs from one tab, the execute button on the other tab stays enabled. A user can start a second batch on the same background worker. Both buttons should be disabled for the whole run and enabled again when it ends. The CFG scale sweep should also list every value from start to end exactly, without float drift dropping the end value.

Today the WebUi click handler disables only btnExecute, and the LibLib handler disables only btnLibLibExecute. The completion code then re-enables just the button that matches workMode. So during a LibLib run, btnExecute stays live, and pressing it calls RunWorkerAsync on a worker that is already busy. I want both click handlers to disable both buttons. In both the WebUi and LibLib branches of the completion code, both buttons should come back. A test should start a LibLib batch, check that btnExecute is disabled, wait for btnLibLibExecute to be enabled again, and then check btnExecute too.

The CFG list is built by adding cfgScaleStep to a float until it passes cfgScaleEnd. With steps like 0.1, rounding error builds up, and the last value can land just above the end and be skipped, or be stored slightly off. I'd rather loop in decimal directly over nudCfgScaleStart, nudCfgScaleEnd and nudCfgScaleStep, and cast each value to float only when adding it to cfgScaleList. The bounds stay inclusive. I should probably check whether the float locals are still used anywhere else.